The text command driver accepts button commands such as start, options, pick, back and reset even when that button is not on screen, and it accepts any number for pick. It should refuse presses on hidden buttons and pick values other than 0, 1 and 2. Then scripted play matches what a player can do.

Today the command handler splits the line into words and switches on the first word. Each button word calls the matching game method: MENU_START, MENU_OPTIONS, MENU_BACK, WORM_PICK and the reset path. None of these checks whether that control is visible. So a script can start from the death screen or pick a worm from the main menu, and pick passes any parsed number to WORM_PICK. I'll map each button word to the GameObject that holds it on game.screen: start and options to menu_main, pick to menu_pick, back to backButton, reset to death. If that object is not activeInHierarchy, the handler returns a message and does not press. I check activeInHierarchy rather than activeSelf because a parent panel can hide a child. For pick, I add a case guard that accepts only the exact strings "0", "1" and "2". Anything else falls through the switch instead of reaching WORM_PICK.

This breaks the test loop that sends "reset" before each "start" to get a fresh game. At that point the death screen is not showing, so reset is now refused. That loop should call Example.Begin() instead. Tests should check that a hidden button returns the refusal and leaves state unchanged. They should also check that "pick 3" or "pick 1.5" does not pick. The worm-kind loop should still see several kinds.